The daily-notification check on the world map breaks on devices whose region formats dates differently, for example with a non-slash separator. Extracting the day can then fail or compare the wrong value against LastNotifyDate. Daily notifications should behave the same whatever the device locale.

Right now, IsDateChanged and the notification path both turn DateTime.Now into a string with the "MM/dd/yyyy" format, split it on '/', and take index 1 as the day. In .NET the '/' in a custom format is the culture's date separator, not a literal slash. On a device whose current culture uses '.' or '-', the string has no '/'. Split then returns a single element and indexing [1] throws, or with some other separator the wrong piece is compared with LastNotifyDate. The fix is to pass CultureInfo.InvariantCulture to both ToString calls so the separator is always '/'. I could instead read DateTime.Now.Day directly, but LastNotifyDate is compared and stored as the two-digit string, so keeping the same formatting keeps the stored values compatible.

Both call sites must change together. Otherwise the value written after notifying and the value checked in IsDateChanged could disagree. A test should set CurrentCulture to something like de-DE and confirm IsDateChanged still compares the correct zero-padded day without throwing.